The bulk invoicing code no longer builds against the current Sapera client contract. The enum members it switches on have been renamed upstream. The queued-requisitions and differing-metadata result kinds have new names, the success and report-needed outcomes for book-and-send have new names, rebook success has a new name, and the "include only these ids" selection kind has a new name. Bulk invoicing should compile and behave exactly as before against the renamed contract. That means the same polling of queued requisitions, the same Danish user messages, and the same handling of unknown kinds.

Today BulkInvoicing switches on result kinds from the Sapera API contract. It polls queued requisition ids until a timeout when the result is SalesOrdersQueued. It builds a message from distinct identifiers when the result is SalesOrdersHaveDifferentMetadata. It maps BookAndSendInvoicesResultKind.Started and ReportRequired, and RebookInvoicesResultKind.Started, to either a bulk Guid or a localized Danish message. Anything unrecognised falls through to ExhaustiveMatch.Failed. The Selected helper wraps invoice ids in a SelectedIds with SelectedIdsKind.IncludeOnly.

The contract's enum members have been renamed. The matching names are now RequisitionsQueued, DifferentMetadataUsed, Success, ReportIsRequired and Include. The old names no longer exist, so this file fails to compile. Other services across the project are being moved to the renamed members at the same time, so this is one piece of a wider contract update.

The fix is a pure rename of the referenced members. The logic stays as it is: the polling loop, the Distinct over metadata identifiers, the message texts, and the ExhaustiveMatch.Failed fallbacks. I could add a compatibility alias or mapping layer, but the switches are already exhaustive with a throwing default, and that is exactly the guard that should surface any semantic mismatch. A shim would only hide it. The one thing I have to check by reading the contract, not by name, is that each new member means the same as the old one. Success must be the "started with a BulkGuid" case and not some synchronous completion. Include must still mean "only these ids". If the renamed enums also gained new members, the throwing default would start firing at runtime, so I need to check for added values as well.

Tests should pin down several behaviours. A RequisitionsQueued result with null ids should end in an empty outcome. DifferentMetadataUsed with the same identifier repeated across errors should list it once. Book-and-send Success should return the BulkGuid and no message, and ReportIsRequired and NothingToBook should return their texts. Rebook Success and NothingToRebook should map the same way. The request built by Selected should carry SelectedIdsKind.Include with a copy of the caller's ids.